The door pulley works out where the door should move to each frame: fully open, partly open or closed. It never keeps that target, so nothing outside the move call can tell where the door is heading. Other logic or debugging has to repeat the same sums and can drift from them. The pulley should keep the current target while moving the door exactly as it does today.

Right now each branch builds its target inline and passes it straight to Vector3.MoveTowards with a step of Time.deltaTime * doorSpeed. When brainSwing is hooked and circusCount >= NbrTinyToOpenDoor, the target is initialPositionDoor + distanceToMoveDoorFullOpen. When it is hooked with fewer than NbrTinyToOpenDoor, the target is initialPositionDoor + distanceToMoveDoorNotFullOpen. When it is unhooked, the target is initialPositionDoor. I plan to give the pulley a field that holds the target, set it in each branch, and have MoveTowards read from that field. Movement and speed stay the same. I am not folding the branches into a single call, because the unhooked branch goes on to compare the door's position with initialPositionDoor, and I want to keep each branch's behaviour readable.

Edge cases: the three branches cover both hooked and unhooked, so the field is refreshed whenever this block runs. If the enclosing condition skips the block, the field keeps its last value, and whatever reads it should probably allow for that. I also need to give the field a sensible starting value, probably initialPositionDoor. A test should check that the stored target matches each of the three states and that the door's path is unchanged.